When the configuration is saved, loggings and monitors placed below a monitoring filter are handled according to the parent node's capabilities rather than the filter's own. If the node has no logger or monitor support, the filter's loggings and monitors are silently dropped. If the node has support but a filter does not, saving can fail. Each filter's loggings and monitors should be handled according to what that filter itself supports.

In the two loops over `filters`, the guard tests `node is ILoggerSupport` and `node is IMonitorSupport`, but the body then treats `filter` as that interface. This goes wrong in two ways. When the node lacks the interface, every filter is skipped, even though a monitoring filter carries its own monitors and loggings. When the node has it but a filter does not, the hard cast `(ILoggerSupport)filter` throws, and `(filter as IMonitorSupport).Monitors` dereferences null. Testing `filter` in both guards fixes both cases. The one-word change fits better than restructuring the loop, because the body already works on `filter`.

The new document types named `Monitor` and `Replay`, and probably other new names too, seem to make `Monitor`, `Replay`, `ProtocolType` and `Severity` ambiguous in this file. I add using aliases to bind each one to the type it meant before: the SerializationV4 classes, the bus `ProtocolType` enum and the error service's `Severity`. I still need to check that no other usage in the file needs a different target. A test should cover two cases. A node without logger or monitor support has a filter with loggings and monitors, and those must appear in the output. A filter lacking the interfaces must be skipped without an exception.